The fifth-variable property of the machine learning node (the slot that allows only categorical variables for classification, and both continuous and categorical otherwise) refers to descriptor values through a qualified name that probably does not resolve. This keeps the node from building. It should build and keep that rule.

The getter calls VariableString with the m_string_FifthVariable backing field, m_list_FifthVariable and index 4. It picks the descriptor from IsClassificationAnalysis: categorical-only for classification, continuous and categorical otherwise. The descriptor values are reached through Specifications.VariableFromInputDescriptor, which probably has no such members. A nearby file has a similar qualified-name problem with STN.DialogAction. The VariableFromInputDescriptor enum in DataMiningAnalysis lists ContinuousDependent, CategoricalPredictor, ContinuousPredictor and Count, but nothing for the fifth list.

I will add z_variable_Categorial and z_variable_ContinuousAndCategorical to that shared enum and refer to them without the Specifications qualifier. I prefer this to a separate nested enum, because VariableString probably takes the shared type anyway, and a second enum would duplicate it. These values cover no single kind, so VariableString must take no previous selection for them; I still need to confirm that it does.

The new members sit after Count. I need to check whether any code uses Count as an array size or loop bound, because that code could index past the end if it receives one of these values. A test should confirm that the project builds, that classification gives a categorical-only fifth list, and that every other analysis allows both kinds.